The record file loaders no longer build on the runtime we are moving to, because the memory-mapped file call passes a security argument that overload does not accept there. Loading should compile and keep working exactly as before: read-only, whole-file mapping.

Today the loader opens the file read-only with shared read access. It creates a memory-mapped file under a fresh GUID name, with size 0, read access, no handle inheritance and leaveOpen false. It passes null as the security argument. That overload, which takes a security object, is probably only present on the older framework, so the call fails to compile on the newer target. Since null only means default security, I can drop that argument and call the six-parameter overload. Everything else stays the same: the unique name, size 0 mapping the whole file so file offsets work as view positions, read access and not leaving the stream open. I prefer this to conditional compilation or giving up on mapping, because the semantics are identical and the code stays single-path.

The sibling reader that takes the length from FileInfo before mapping uses the same overload and needs the same edit. Other call sites should be searched too. Whether a named mapping is accepted on every platform we target still needs a look. A test should load a known file through both readers and check that the records and their offsets are unchanged.